The field-marker flags in BT_Kennzeichen have grown many overlapping names for the same ideas: editable, visible, mandatory, collapsible, and selection-box style. Call sites in the health and analysis calculators mix these freely. In the full and supplementary calculator, the three care-level daily-benefit fields are marked with the older input and selection-box names, on both the adult and the youth path. Every call site, including these, should use the single agreed name for each meaning. Old names can then be retired, and readers should never have to wonder whether two flags mean the same thing.

In the full and supplementary calculator, care levels I, II and III are each built twice. The adult path falls back to a default of 30 and adds all three fields to efiPflege. The youth path falls back to 5 and collects them in the home-care sub-group efiPflege1, which is then attached to efiPflege. On both paths each field gets its markers from BT_Kennzeichen.Eingabe combined with BT_Kennzeichen.AuswahlBox. Eingabe says the user may enter a value, and AuswahlBox says the value is picked from a selection box. The surrounding code is correct as it stands. What is wrong is the vocabulary.

Related call sites use a spread of spellings for what looks like the same handful of states. EXTERN, Frei, Visible, Sichtbar and KannAngezeigtWerden are all being folded into Enabled. PFLICHT_SW, PflichtEfi and PflichtProP become Pflichtfeld. ReadOnly becomes NurAnzeige. Aufklappbar and AufklappenWenigerWichtig become Expander. KannAusgeblendetWerden becomes AlsSchalter. These care-level fields are one more place using the older names. For the editable part I use Enabled, the same canonical name the other sites move to. For the selection-box part the agreed name is StartMehrfachAuswahl. That name does not obviously say "selection box", so before I rely on it I still need to look at the enum and at whatever reads these flags when rendering. I want to confirm that the old and new names map to the same behaviour, and in particular that StartMehrfachAuswahl produces the selection-box control these fields had before. If the new name actually switched a field into multi-select, the care-level inputs would change behaviour, and that is not the aim.

I could keep the old names as aliases inside the enum and leave this file alone. That is the cheapest option, but it keeps the ambiguity the cleanup is meant to remove, and any check with HasFlag against one alias would silently depend on the bit values matching. The Kompass code, for example, checks HasFlag on a specific name. Rewriting every call site to the single canonical name is the only way the old names can eventually be deleted. It also gives grep a single name to search for.

The rest of each block stays as it is: the Schluessel keys, the calls to GetEvradorStandard with 30 and 5, the AddTo calls, and the Wert handling. The youth path has a few quirks. Levels II and III call the AddTo overload without a default value, and level III does not then set Wert to StandardWert. These quirks do not concern the flags and fall outside this rename. Only the argument of AddKennzeichen moves. AddKennzeichen ORs flags onto whatever the factory preset in PflegestufeIEfi, PflegestufeIIEfi and PflegestufeIIIEfi. Because of that, I want to make sure the factory defaults themselves do not still use an old name that overlaps with Enabled in a way that doubles up or clears something.

Beyond this file, every remaining use of Eingabe and AuswahlBox across the project needs the same treatment. So do the other retired names, including any place that reads them with HasFlag or RemoveKennzeichen, not only places that add them. Once nothing references the old names they can come out of the enum, and the compiler will find any site I missed.

A test should build the calculator fields for an adult and for a youth and check all six care-level fields. Each field's Kennzeichen should contain exactly the canonical editable and selection flags. The rendered control should still be a single-choice selection box. StandardWert should still fall back to 30 for adults and 5 for youths. A comparison of the raw Kennzeichen values before and after would also catch any bit-value drift.